The story test suite has no coverage for the second and third tutorial battles. The second tutorial (luzon2) should walk the player through using the capture scroll on an enemy and the rigged slot machine, then grant its rewards only once even if the battle is replayed, and a later battle must show no tutorial and no rigging. The third tutorial (luzon3) should show the enemy info panel and the skill bar, grant gold and herb potions, and mark the tutorials as finished. Without tests, regressions in these one-time flows go unnoticed.

The existing story tests already have helpers I can reuse: Battle to start a map with given enemies, Next to step through tutorial dialogue, Showing to report which tutorial pages are visible, Text to read labels, and Host to click, wait and find UI objects. A parameterised theory follows them, starting with luzon1 and luzon2 rows, so tutorial setup is partly checked, but nothing plays either tutorial through to its end and reward.

For the second tutorial, the important property is idempotence. I loop the battle twice from one started Run. Each pass advances to the capture-scroll prompt, clicks Item6, expects page 10, targets the duwende, waits, expects page 12, and then reads the nine Symbol sprites on Reel1 to confirm the rigged pattern NO,YES,NO,NO,YES,NO,NO,YES,YES. After finishing the dialogue I assert we are back on the mission map with 150 gold and two monsters. Since the same totals must hold after the second pass, that proves the rewards are not granted twice. Afterwards LoadTutorial should be 1, and a luzon4 battle should show nothing and leave Item.Manager.isRigged false, which catches rigging leaking out of the tutorial.

For the third tutorial I snapshot the herb potion stock after the battle starts, so the test does not depend on whatever inventory setup other code provides. I step to the point where the StatsInfo panel should show kapre with seven StatusAilmentInfo entries. Then I step to where the panel is closed and Skill1 shows kapre_smash. Finally I check the mission map, 100 gold, stock plus three potions, and tutorial progress 2.

The waits of 0.5 and 1.5 seconds cover animations and scene transitions. I compare tuples so one assertion reports all related values together. Each test ends with run.NoErrors() to catch logged exceptions. No production code should need to change. If any assertion fails, the tutorial logic needs a look rather than the test.